Calling DoExit a second time while an earlier exit is still waiting for open dialogs to close starts the exit over, rebuilding the dialog list. A repeated exit request should leave the pending one alone, and exit must work again once it has completed.

Today DoExit first detaches EsciSenzaDialoghi from Application.Idle. It then replaces Dialoghi with the currently open modal forms and starts over. If a second call arrives while the first is still waiting for those dialog loops to end, the pending wait is thrown away. The new list is built from whatever modal forms remain, and it may be empty, in which case Application.Exit runs while some loops are probably still unwinding. Under Mono that is exactly what the wait is meant to avoid. Dialoghi also starts as Nothing, so it cannot serve as a marker.

I initialise Dialoghi to an empty array and treat a non-empty array as "exit pending". DoExit returns early in that state. EsciSenzaDialoghi resets Dialoghi to empty just before it calls Application.Exit, so a later DoExit, for example in the next test in the same process, starts cleanly. A test should pin down that a second DoExit during the wait does not exit early, and that a later DoExit works once the first exit has finished.